The open file dialog no longer builds against the reworked file dialog base class and file type enum. It still calls the default constructor with `CyFileType.Generic`. It fills the filter combo through `cboFileFilter` and its `AutoUpdate` switch, and it sets `base.DirectUpdate`. The reworked base no longer offers any of these. The dialog needs to compile again and behave as before. That means one filter entry per supported loader file type, the "all supported files" entry last, the first entry selected, and the combo redrawn once filling is done. The save dialog needs the same update.

Right now the constructor turns off `cboFileFilter.AutoUpdate` and clears the design-time items. It then adds one `FileFilterComboItem` per `IFileTypeDescription`, going through either every loader or the single given loader. It always appends the catch-all item last, selects index 0, switches `AutoUpdate` back on and calls `Update()`. Last, it sets `base.DirectUpdate = true`. The default constructor passes `CyFileType.Generic`. The base dialog and the enum have been reworked, so these names no longer resolve. The enum uses `Any`, and the filter combo is now reached as `ComboBoxFileType`. `ComboBoxFileType` appears to be a normal combo box, so `BeginUpdate`/`EndUpdate` is the natural replacement for the old `AutoUpdate` toggle. The base also has no `DirectUpdate` switch any more, because its list always fills the file name box.

I'll keep the filling logic exactly as it is and only retarget it. Every `cboFileFilter` reference becomes `ComboBoxFileType`. The `AutoUpdate` pair becomes `BeginUpdate`/`EndUpdate`, followed by `Update()` as before. The `DirectUpdate` assignment goes, and a short comment explains why there is nothing to set. I'm not adding a try/finally around the begin/end pair, because the old toggle had none either. Still, an exception from a loader's `SupportedFileTypes` would leave the combo's redraw suspended. The open dialog always appends the catch-all item, so selecting index 0 can never hit an empty combo. The save dialog adds the catch-all only when nothing else was added, and it gets the same mechanical edits, including its default constructor moving to `CyFileType.Any`.

A test should build the dialog with the default constructor and check three things. The combo should hold one entry per supported file type of the registered loaders, with the catch-all entry last. Index 0 should be selected. The combo should be drawn normally afterwards, meaning it is not left inside an unbalanced `BeginUpdate`. The save dialog needs the same check. With a single writer and file description given, it should end up with exactly that one entry.